The test helper that starts the game scene builds it many times within one process, but the game keeps state in statics that a real process only fills once. DataManager's tables, SaveData's unlocked character and torch lists, and the publisher SDK's redeem events carry over from earlier scenes. Restarting or starting anew then leaves duplicated or stale data, and tests that depend on a clean start give wrong results. Each scene start and restart should begin from that state as a fresh process would.

Right now Start sets the prefs file, reloads PlayerPrefs, sets Time.timeScale to 1, calls SceneBuilder.Build and runs one 0.02 frame. Restart does the same scene build after broadcasting OnApplicationQuit and saving and reloading prefs. Neither resets statics. DataManager's Awake adds to its static dictionaries, SaveData's loads add to unlockedCharacters and unlockedTorches, and CDKeyManager probably subscribes to APSDKPub.APPub's RedeemSuccess and RedeemFailed without ever leaving. So a second build in the same test process sees leftover entries and stacked handlers. I'll put the shared steps of Start and Restart into one private Build that clears these before building. For DataManager, I'll walk all its static fields by reflection and clear whichever ones are IDictionary. That way a newly added table is covered without touching the helper. The SDK events are private, so I'll null their backing fields through reflection with NonPublic | Static. If those names change, this will throw, which is better than failing silently.

The clearing has to happen before SceneBuilder.Build, so that Awake and the loads fill things in afresh. Tests should check that repeated Start/Restart in one process gives clean tables, no doubled unlocks, and exactly one redeem outcome per code. That is what the new round and settings tests lean on.